The SSH client code is hard to read because its shared helpers carry single-letter names. Every call that turns a byte field from an SSH packet into text reads as BinaryHelper.a(...), and the same name also covers the byte-array comparison overloads. The password-to-bytes conversion used for in-memory key storage is SecureStringHelper.a. Someone reviewing authentication, service acceptance or forwarded-channel handling cannot tell from the call what happens to each field. We want these helpers to have names that say what they do, with behaviour left exactly as it is.

In this file, every string read from the SSH stream goes through BinaryHelper.a(reader.m()). That covers the accepted service name, which is compared with serviceName. It covers the skipped list of methods that can continue on an auth failure. It covers the name, instruction and language tag, plus each prompt, in a USERAUTH_INFO_REQUEST. It also covers the channel type and the connected and origin hosts on a forwarded channel open. The helper just decodes UTF-8. It shares the name a with two byte-array comparison overloads, so the only thing telling them apart is the argument list. SecureStringHelper.a turns the stored key text into bytes for StorageType.Memory, which differs from the Encoding.ASCII path used for one other storage branch.

I'm renaming the helpers rather than wrapping them. BinaryHelper.a(byte[]) becomes GetString, the comparison overloads become Compare, and SecureStringHelper.a becomes GetBytes. I considered adding descriptive wrappers that forward to the short names. That would leave two names for one operation, and the overload clash on a would stay, so a straight rename is cleaner. Since these are internal static classes, every call site across the assembly has to change in the same pass. I still need to check for callers outside the SSH files, and the build will catch any I miss.

This file only needs the call sites updated. Some calls throw their result away, such as the continue-list on failure and the language-tag field in the info request. I'll keep those as bare GetString calls. Dropping them would misalign the reader for the fields that follow.

Behaviour must not change. A test should check three things. First, a SERVICE_ACCEPT naming a different service still throws, and a matching one still passes. Second, a keyboard-interactive request with several prompts still yields the right prompt strings, and the reader stays aligned after the echo flag. Third, a forwarded-channel open still passes the decoded hosts and ports through to acceptor.a. A Memory-stored key should still produce the same signer bytes as before.